Deleting a record, or trying to delete without selecting one in the KS K68 Credit screen, pops up a confirmation or warning dialog that is never released after it closes. Repeated use leaks window resources. Each dialog should be cleaned up as soon as the user dismisses it.

Both delete paths build a new talsaNorNew each time. One is the "JALVOTIX Confirmation" prompt with mode 2. The other is the "Please select any one of the record from KS K68 Credit" warning with mode 1. Each calls ShowDialog and then drops the reference. A form shown modally is not disposed when it closes, so its handle and controls stay alive until the finalizer runs. A user who deletes many records piles these up. The confirm path does not read the form's result. It checks the global BraneNo.gblnWarningConfirmInd flag, so nothing needs the form after ShowDialog returns.

A using block would also work. Calling Dispose right after ShowDialog is the smaller edit and keeps the existing structure. It also holds, assuming that reading the flag after disposal is fine because the flag is static, not form state. If ShowDialog throws, the dialog still leaks. That is acceptable for now. Other places in the project that show talsaNorNew probably have the same leak and need a look. A test should check that the confirm flag still drives the delete after the dialog is disposed.